The IPC-2581 exporter writes only the copper layers and tracks. Vias, drilled holes and components are left out, so the file is no good for fabrication or assembly. The export should carry each drill pair as drawing and guide layers, and each via's hole in its pad stack. Each component should come with its footprint package and a BOM line. Reference designators should be prefixed with the board name so they stay distinct across boards.

Today the export of the sample board test produces just the Top Layer and Bottom Layer, with the GND track and its endpoint. Nothing handles vias, drill layer pairs or components. The fixture board now reports one via at 1000 x 500 mil with a 12 mil hole spanning top to bottom. It also has one top-bottom drill pair described as "Top Layer-Bottom Layer", and component R1 with pattern 0805 whose footprint holds a single 60 x 50 mil SMD pad. The exporter has to walk those objects as well. The drill pair becomes two extra layers named after its description, "Drill Drawing (...)" and "Drill Guide (...)", appended after the copper layers in that order. The via's hole goes both into its pad stack as a LayerHole and onto the guide layer as a Hole. Units convert the same way as track coordinates, so 12 mil gives 0.3048 and 1000 mil gives 25.4.

For components, I take the package from the footprint obtained by replicating the component with its children, not from the placed pads, so the package is named by the pattern. I expect one Package named 0805, one Component with refDes "Sample_R1" and packageRef 0805, and one BomItem whose RefDes matches. The test should pin the layer order, the hole diameter and x coordinate, and that each of these elements is emitted exactly once. A component and its footprint share a pattern, so the package must not be duplicated.